The client reads an item type definition from the server (RES_ITEM_DESP) only as far as the 23 stat ints. The server sends more after them: icon, inner id, quality, colour, action, maximum durability, price, the use requirements and a description. The client drops all of that, so item icons, quality colours, prices, requirements and descriptions are missing. The client should read the full definition and keep those fields.

netResItemDesp reads the type id, SubType, name, desp2, resourceID and the 23 stat ints ending with mPoisonRecover. It then stores the definition in mItemDesp2 under a lock, replacing any earlier one for that type. Everything the server sends after the stats is never read. I am adding reads for ten more ints in the server's order: iconID, innerID, quality, colour, doAction, durationMax, price, needType, needParam and needParam2. These go into mIconID, mInnerID, mQuality, mColor, mDoAction, mDurationMax, mPrice, mNeedType, mNeedParam and mNeedParam2. The trailing description string goes into mDesp, read with readString the same way as the other strings. The definition class probably needs these fields added if it lacks them. I'll also update the summary comment so it lists the full layout.

Reading must stop exactly at the end of the message, because the reads assume the full layout. Tests that build fake RES_ITEM_DESP messages with only 23 zero ints would now be short. In MallBossTests, BagBreakDownTests and MenuNoticeTeleportTests the item messages need 33 ints and a final empty string. A test should pin down that the item definition still parses and the dependent windows still appear.